In SettingPage, the stored starting position of the Help button sits in a field called `_settingsPos`. That name suggests a settings button that does not exist on this page, so anyone reading the intro animation gets confused. The field should be named for the Help button. The page must behave exactly as it does now.

On startup SettingPage finds Help_Btn, scales it, and stores its position in `_settingsPos`. It then shifts the button 1 unit left on x. Later an iTween.MoveTo slides it back to that stored x/y with a 1.1 s delay. The field is used only for the Help button, so the name is simply wrong. It also clashes in meaning with the `_settingsPos` that HelpPage declares for a real settings element. I'm renaming it to `_helpPos` to match the sibling fields `_morePos` and `_resetPos`, which are each named after their button. I'm not reusing or merging the field with any other.

The field is private to the class, so the rename covers three places: the declaration, the assignment in setup, and the x/y passed to the MoveTo hash. I still need to search the class for any other reference to `_settingsPos` so nothing stays pointed at the old name. Behaviour should not change: the button should still start offset to the left and ease back to where it was placed. That end position is what a quick check in the scene should confirm.